The start-up tests never check that session log entries left from an earlier day are cleared out of SYS_LogUser_Detail once the program is started again. Every test run starts from freshly reset data, so leftover rows from earlier sessions are never in play. That housekeeping should be covered so it cannot break without a test failing.

The existing start-up test logs in as ADMIN and opens AC02SlsInv. It checks that an open row exists while the program runs and that the row gets an ExitTimestamp after shutdown. Every call to Run in the test module calls ResetData first, so a second start always sees an empty log table. The cleanup of old rows therefore can never be exercised. I need Run to take an optional switch that skips ResetData, with a default that keeps it on so every other test behaves as before.

In the test, after the first session closes, I age every log row by setting ExitTimestamp to GETDATE() - 1. Then I start again without resetting. Inside the run exactly one row should have a null ExitTimestamp, which is the new session. After shutdown the table should hold exactly one row in total, so the aged row has been removed. I only pin the end state, not whether the purge happens at start or at exit.